The shop window code is noisier than it needs to be. In the weapon shop, each branch that sets the action button's label ("_buy", "_equip", "_unlock") first stores the text mesh in a local used once, and the equip action does the same with the level information it assigns as the current weapon. The personal shop's talent cost formulas wrap the player level in casts to float that add nothing. I want these simplified so the logic reads directly, with no change to any label, status value, equipped weapon or computed cost.

Right now, when the shop shows the active weapon, every branch grabs the tk2dTextMesh under activeWeapon into a local named tm and then sets tm.text from LanguageManager.GetText. That happens four times, for unlocked-but-not-bought, owned, level-locked and plain-buy. The locals are never used again, so they only add lines and several same-named declarations in sibling scopes. In the equip case of the click handler, winf holds wsl.GetLevelInformation(wsl.Level) only so it can be assigned to PlayerInformation.SharedInformation.CurrentWeapon on the next line.

I'm going to write each of these as one statement: set .text directly on the result of GetComponentInChildren, and assign the level information straight to CurrentWeapon. Another option is one shared helper that sets the button label, since the same expression repeats four times. But each branch also sets activeWeaponStatus and toggles disk and price differently, so a helper would hide only a small piece. Inlining keeps each branch readable on its own. The order of calls stays the same in every case. If GetComponentInChildren finds no text mesh, the code still throws on the assignment, just as it did on tm.text.

In the personal shop, the talent formulas divide by PlayerInformation.SharedInformation.Level or by Level/10f, and each has an explicit (float) cast. As long as Level is an integral or float type, which I should confirm, the float literal already makes the division a float division. So dropping the cast leaves 0.03f/Level, 0.3f/Level and Mathf.Pow(Level/10f, -1) with the same values. The comments on clamping and the floors of 1, 0.015f and 0.1f stay accurate. Other shop files may have the same pattern, and I'll check them as well.

Nothing here should change behaviour, so a test only needs to fix the current outputs. For a weapon in each of the four states, the button text should match the expected localized key and activeWeaponStatus should be 0, 1 or 2 as before. Equipping an owned weapon should set CurrentWeapon to its owned-level information. The talent costs at levels 1, 2, 3, 4, 10 and 30 should keep the values given in the comments.